Saving changes to an existing product in the product master does not work: a new product saves, but editing one, such as changing its name, price or tax rate, fails to update the stored row. Edits must persist, and the tax rate shown when a product is reselected must be correct.

When TxtProdNo is not "(新規作成)", the save path builds an UPDATE on ProductMaster. That statement refers to the name as @PRODUCTName, while its other placeholders are all upper case (@PRICE, @SALESTAXRATENO, @PRODUCTNO). The parameter is probably added elsewhere as @PRODUCTNAME, and I still need to check that. If the provider matches names with case sensitivity, the name placeholder gets no value and the update fails. Insert works because it is a separate statement. The fix is to spell the placeholder @PRODUCTNAME. I will not loosen how parameters are added, because the insert path already relies on those names.

In the tax display, taxNo holds a SalesTaxRateNo taken from the rows that dTable.Select returns for the rate. SQLite integer columns probably come back as 64-bit values, so I declare taxNo as Long to match the column type and avoid a narrowing conversion. The existing comment still applies: if a rate is duplicated, the last matching number wins. A test should add a product, reselect it and check that CmbTaxRate returns to the same index. It should then change the name, the price (entered as "2,000") and the rate, and confirm the stored row holds exactly those values.